The Sage 50 UK plugin no longer builds against the renamed connector manifest and the renamed warnings argument on the live query path. It must compile again and advertise exactly the same identity, version, groups and query list, and keep passing live warnings through.

The plugin's static `Definition` builds a `ConnectorManifest` with named arguments: `Type`, `Name`, `Version`, `Families` and `ToolGroups`. Confusingly, `Families` holds the group names ("inventory", "parties", "catalog", "receivables", "payables", "sales_orders", "procurement"), and `ToolGroups` holds the individual query ids. That list is `ToolCatalogue.SupportedQueries` minus "catalog_list_variants" and "inventory_list_lots", plus "platform_get_data_health". The record's parameters are being renamed to `ConnectorType`, `DisplayName`, `ConnectorVersion`, `ToolGroups` and `SupportedQueries`, so the current named arguments break. Separately, the call that takes the reader and cancellation token passes `liveWarnings:`, and that parameter is now `warnings`.

I'll rename only the argument names and keep every value where it is. The group names go under `ToolGroups` and the query list under `SupportedQueries`. The old `ToolGroups` name now means something else, so moving names one-for-one would quietly put query ids into the groups slot. Checking each value against its new meaning avoids that. The same `liveWarnings` list still needs to reach both the `warnings:` argument and the warning spread that follows it. Other connector plugins probably need the same update. A test should pin the manifest: the type, name and "1.0.0" version; exactly the seven group names; and a query list without variants or lots that includes the data-health check.